Several UI test classes repeat the same four steps to open a new list named "Count A" on its batch tab: add list, type the name, next action, batch entry. Several also repeat the same three steps to export the first list through the default export configuration. When a screen changes, every copy has to be found and fixed by hand, and it is easy to miss one. These sequences should live in one shared place that all test classes can use. The tests should keep doing exactly what they do now, including the export that checks the "Nothing in lists" screen.

In this file the private helper CountOnce starts by tapping addListFab, typing "Count A" into nameEntry, tapping NEXT ACTION and then Batch entry. The gtin14 test and the later test that goes back three screens before making a list repeat those same four steps inline. Three export tests each tap the overflow glyph \uf142, then "Export action", then "Export". One of them asserts on the screen that last tap returns, "Nothing in lists". The same sequences also appear in the configuration tests and in the provider-parameterised export test in other files.

Because the duplication spans several classes, a private helper in this file would fix only part of it. The test classes already share a base: this file calls `Run` and the others use `WaitFor`. So I am putting two protected static helpers on that base class: `NewListOnBatchTab(phone)` and `ExportFirstList(phone)`. I considered folding the scan-and-dialog steps into the list helper, since CountOnce and the gtin14 test both follow it with toggle doNotShowAgainSwitch and tap OK. They don't all match, though. The configuration test taps OK without toggling, and the test after the three backs only scans and reads the screen. So the list helper stops right after Batch entry, and each test keeps its own scanning steps.

`ExportFirstList` has to return the string from the last `Execute`, so the empty-list test can still assert "Nothing in lists" on that screen. The tests that ignore the return value just drop it. The list name stays hard-coded as "Count A". The export test in the configuration file asserts that the output starts with "Count A,", so making the name a parameter would add nothing for now. The configuration file also needs a helper of its own for starting a new configuration. That one stays private there and takes the type and provider. The first two configuration tests do not tap a type today, so passing "Import" for them changes their steps slightly. I'll check that tapping "Import" there is harmless, which probably means it is the default.

CountOnce stays as a private helper in this file. It now calls `NewListOnBatchTab` and keeps its scan, toggle and OK. Every test that builds a list by hand or exports through the overflow menu, in this file and the others, switches to the helpers. Nothing about the asserted file contents changes: "4001,2\n", "Phone-7,4001\n", the IsDeleted check and the ListDetailPage screen check all stay as they are.

No new tests are needed. What matters is that the existing suite passes unchanged, because the order of phone commands each test sends is the same as before. Only the explicit "Import" tap in two configuration tests is new. The things to watch are the "Nothing in lists" assertion, which now depends on the helper passing the screen through, and the "Count A," prefix check, which depends on the helper keeping the same list name.